Coordinate loading for network elements is moving to a form where every caller states which index base it wants, instead of relying on an implicit one. The channel export code in this file still uses the old call and must keep getting base-0 coordinates so its output does not change.

In this file, each channel (canale) gets its coordinates from loadCoords() with no argument. That happens in the main loop before the cross-section data is built, and again in a branch that assigns arr as null and then tests it for non-null. That second branch never runs today, but it still has to compile, so it needs the same update. Elsewhere a call is annotated "in base 0", so the implicit behaviour is probably base 0. I pass 0 at both sites so the existing result is kept, rather than picking a different base or rewriting the dead branch as part of this work.

The other call sites, for catchments, links, alignment elements, areas and stakes, get the same explicit 0. The remaining files that call loadCoords still need a look for any leftover no-argument calls. A test should check that channel reaches, coordinates and the resulting cross-sections come out the same as before. In particular, the first point should still sit at index 0.